The rank filter's settings (RankValue, KernelSize and the per-axis sizes X, Y and third direction) are tagged with the Execute property category. That does not match how comparable image processing functions classify their user-tunable settings. Other functions are moving to a consistent category scheme in which tunable values count as parameters. The rank filter should follow the same convention, so that anything that groups, lists or presents function properties by category treats these kernel and rank settings the same way as the equivalent settings of the other filters.

Right now every public setting on the rank filter carries FunctionPropertyCategories.Execute: RankValue, KernelSize, KernelSizeX, KernelSizeY and KernelSize3rd. These are plain tunable values. Each except KernelSize is stored per channel and read through GetCurrentChannelParameterValue. KernelSize has no storage of its own and reports the X size. Execute is the wrong bucket for this kind of value. A similar filter with SigmaValue and the same kernel-size family is being moved to FunctionPropertyCategories.Parameter. Deconvolution-style functions are also folding Advanced and PSF into Parameter, and Input and Output into PrimaryInputImage and PrimaryOutputImage. So the project is converging on a smaller category set, and the rank filter needs to line up with it.

I only change the category argument of each attribute. Getters, setters, the ScalesWith attributes on X and Y, and the per-channel storage all stay as they are. I could keep Execute on some properties, but that would leave the rank filter inconsistent with its sibling for no reason. All five of these properties are the same kind of value, so all five become Parameter.

What I still need to check is whether anything reads the Execute category specifically. That could be property-grid grouping, serialization keyed by category, or a check that collects execute-time properties. Such code would probably stop seeing these properties once they move. A test should reflect over the rank filter's properties and assert that each of the five reports the Parameter category. It should also confirm that the scaling attributes on KernelSizeX and KernelSizeY are still present.